The placeholder name "Guest" is hardcoded as a string in several places. The client constructor assigns it, and the chat server and the game/lobby server each compare against it. If someone changes it in one place, the others silently stop recognising unnamed clients. The default name should be defined in a single shared place.

Today TyrantServerClient's constructor sets clientName to the literal "Guest". The chat server only accepts a SEND_NAME_CODE as a name assignment when clientName still equals "Guest", and later codes fall through to the chat path as normal lines. The game/lobby server similarly overwrites the name only when it is null or "Guest". These checks agree only because the strings are typed identically. A typo or a rename in one spot would break name setting without any compiler error. I'll add a DEFAULT_CLIENT_NAME constant to NetworkingConstants, which already holds the function codes, and point the constructor and both comparisons at it. I'm not adding a separate "has name been set" flag because that would change behaviour. The value stays "Guest".

The value itself is unchanged, so nothing visible should differ. I'm also tidying a few redundant allocations and variable names in the lobby server. A test should pin down two things. A fresh client carries the default name, and the first name code renames it. A second name code must be handled as ordinary chat. I should also search for any other remaining "Guest" literals.